The XML backup tests never check what happens when a document whose access key is already stored is sent to `Inserir` a second time. Callers may re-send an NFC-e with corrected XML. Saving that key again should succeed without notifications and replace the stored content rather than keep the old XML. The tests should lock that behaviour in.

The backup test creates an NF-e, an NFC-e and a purchase document. It checks which ones `Listar` returns for each filter, then updates the NF-e through `Atualizar` and reads it back with `RecuperarPorChaveAcesso`, unzipping the content with `Util.UnzipString`. Nothing exercises `Inserir` on a key that already exists. That path matters because a caller re-sending a document may not know whether it is already stored. If the service ever started rejecting the duplicate or silently keeping the first XML, no test would notice.

I'll add a short block right after the listing assertions and before the NF-e update. It changes the NFC-e's `ConteudoXml` to "<NFe>2a</NFe>" and calls `Inserir` again with the same object. It asserts no notifications come back, then reads by access key and checks that the unzipped XML equals the new text. I'm using the NFC-e so this doesn't overlap with the NF-e `Atualizar` check that follows. I still need to confirm the application service actually upserts on `ChaveAcesso`. If it doesn't, the service needs adjusting along with the test.